When a volume's LUNs don't all fit in one slot of the aggregate layout, the Visio report splits the volume across slots. It should be clear which fragments are continuations of an earlier part rather than fresh volumes. The VolumeContainer constructor's parameter for this is being renamed to say "continuation", and the layout code has to keep building the same containers under that meaning.

Right now the layout loop builds a VolumeContainer for each volume. When the LUNs overflow, it builds extra containers from volume.Luns.Skip(lunIndex).Take(numOfLun) and passes the named argument partial: true. The first whole-volume case passes false by position. "Partial" is vague, because every split piece is partial, including the first. What the renderer really needs to know is whether this piece continues a volume already started. So VolumeContainer's constructor parameter becomes isContinue, and these call sites have to use the new name or they won't compile. I keep the named form at the call sites so the boolean stays readable. I also change SetAggrCoords(row, col, curHeight: curHeight) to a plain positional call. That only works if curHeight is the third parameter of SetAggrCoords, which I still need to confirm. The other call already passes 0 in that position, which suggests it is.

There are two split sites, and both produce continuation pieces, so both get isContinue: true. The initial container keeps its positional false. Other callers of VolumeContainer and any code reading the old field probably also need updating, so I'll search the project. A test should check that a volume with more LUNs than fit yields continuation containers with the flag set and correct LUN slices, and that the first container does not have the flag set.